The corridor-elevation code works, but it is cluttered in ways that make it harder to read and review. There are casts to types the values already have, local variables that only copy a parameter under another name, a computed value that is never used, and a bare numeric group code where a named DXF constant would say what is meant. A similar redundant copy of a loop variable sits in the rail-slope view model. I want this tidied so the intent reads clearly and compiler or analyzer noise goes away, with no change in behaviour or output.

Right now the station loop reads each entry of applAssStatA through an explicit (double) cast before the modulo check that compares stations at two decimal places. The subassembly loop casts each element of aAssambly.GetAppliedSubassemblies() to AppliedSubassembly. The element types are probably already double and AppliedSubassembly, so these casts are probably identity conversions. I'll confirm both element types before dropping the casts, because removing a cast that actually narrows or unboxes would change semantics or stop the build.

There are also three dead or aliasing locals. In the link-point loop, dMaxX is set from mPoint.Y and never read. The offset nudge toward dAvg uses mPoint[1] directly. In CheckSubList, bFullNames is just a copy of chkSubFullNames, and the layer helper copies name into sLayerName and only reads it back. I'll remove these and use the parameters directly. The logic stays the same: the upper-casing and the full-name versus partial-name branch are unchanged, and the layer is still checked with acLyrTbl.Has and created with ACI colour 1 under the same name. The rail-slope view model does the same thing, copying sortedStation into station. Naming the foreach variable station removes the copy, and the rest of that loop body keeps working because it already uses station.

For the extended data, both TypedValues on SectionRB are built with a literal 1001. I'll write them as (int)DxfCode.ExtendedDataRegAppName, which is 1001, so the result buffer holds exactly the same values. A local named constant would also work, but the enum already exists in the AutoCAD API and matches the comment above it about 1001 group codes. The only thing I'm doing with the second entry, the corridor name cName, is changing how its code is spelled. Whether that value belongs under a reg-app code is a separate question that needs its own look, and I'm not changing behaviour here. WriteRegApp("RDVCORRELEV") still runs before both entries are added.

Edge cases are limited because nothing here should change runtime behaviour. The places to be careful are the casts. If applAssStatA turns out to be an untyped collection such as ArrayList, the (double) cast is an unboxing and can't be dropped. Likewise, if the applied-subassembly collection's indexer returns a base type, the AppliedSubassembly cast is needed. Everything else is local renaming and removing unused code.

For testing, the build itself catches most mistakes in the casts. Beyond that, I'd like a check that CheckSubList returns the same results for full-name and partial-name matching with mixed-case input. A check on the xdata result buffer should pin down that it still starts with two 1001 entries: the "RDVCORRELEV" app name followed by the corridor name. It's also worth confirming that the layer helper still creates a missing layer only once, and that the rail-slope view model walks the same sorted stations as before.